The test for the inactive-customers report ("HareketGormeyenCariler") fails whenever the returned report lists more than one movement line, even though the line it cares about is present. It should check only that account 120.01.002 has contact "Deniz Kaya", regardless of other lines.

Right now the test calls customerNotSales on wReports for 2026-01-01 to 2026-12-31 and deserializes ReturnData into a list of eCNotSalesReport. It asserts there is exactly one report, then asserts that report's Hareketler holds exactly one line, and compares that line's CariKodu and Yetkili as a tuple. The second Assert.Single is too strict. If the test data yields more than one inactive account, or another fixture adds one, the test fails even though account 120.01.002 still comes back correctly.

I'll keep Assert.Single on the outer report list, since one report per call is still what I expect. For Hareketler I'll look up the line by CariKodu with LINQ Single and check its Yetkili. I'm using Single rather than FirstOrDefault on purpose: it still fails if the account is missing or appears twice, so duplicates can't slip through. The test should pin down only that this account appears exactly once with contact "Deniz Kaya". System.Linq probably needs to be imported in the test file, so I'll check that.